In SytatoKnowledgeService, the code that parses the knowledge service response holds the JSON root element in a one-letter variable, `r`. That variable is reused in every field lookup, which makes the lookups harder to read than they should be. The variable should get a descriptive name. Parsing, field precedence, fallbacks and escalation detection must behave exactly as they do today.

Today the method reads the response body and throws on a non-success status. It then parses the body into a JsonDocument and keeps its RootElement in `r`. Each field goes through Text with a list of alternative names. The article id, case id, answer and article URL are all read this way. The answer falls back to a fixed message. The URL falls back to one built from the base address with the escaped article id. Escalation is true when the case id is not blank. The only problem is legibility: `r` tells a reader nothing, and every call site repeats it. So I'll rename it to `root`, which says exactly what the element is. The same readability pass is probably happening in the view models, where short-lived temporaries are being folded into direct assignments. Here, though, the root element is used four times, so inlining `document.RootElement` everywhere would be noisier than a clear local name.

The rename must not change any behaviour. The name order passed to Text stays the same, so camelCase keys still win over snake_case ones, and the fallback message and URL construction remain as they are. The JsonDocument stays in its using declaration, so it is still disposed. Existing tests should still pass unchanged. One worth keeping pins precedence, such as camelCase beating snake_case. Another should pin the built URL for an id containing a space, plus escalation when only `caseId` is present.